Several Equals overrides carry comments saying members like Key or ParamKey are compared by reference, but the code already compares them with object.Equals. The comments should describe the comparison each Equals actually performs, so readers aren't misled about equality semantics.

In AppearanceBoolParam.Equals the comment claims (object) casts on Key make the comparison reference-based, so separately built equal keys never match. The return statement actually uses object.Equals(Key, d.Key), which defers to Key's own Equals. AppearanceExpressionParamInfo has the same mismatch. There, Value really is compared through (object) casts, so it is by reference, but ParamKey goes through object.Equals. The comments probably predate a switch to object.Equals and were never updated. Other Equals comments in the namespace have the same problem.

I only rewrite the comments, leaving the comparisons alone, because the code already behaves as intended. The Value reference comparison stays and is described honestly. Whether Key and ParamKey give value semantics depends on their types overriding Equals, which I still need to check. A test should build two AppearanceBoolParam instances with separate but equal keys and assert they are equal.